When a preferences file sets SHOWSTARATOMS to NO, or leaves it empty, the editor hides star atoms completely. Attachment points then vanish from drawings. With star atoms off, those points should still show in the zig-zag style so structures stay readable.

Today the SHOWSTARATOMS case sets varLocalPrefs.DisplayStarAtom to StarAtomDisplayMode.Invisible when strValue is null, empty or "NO" (checked through ToUpper). Any other value gives StarAtomDisplayMode.Star. "Off" is read as "draw nothing", which is probably too strong: turning star atoms off should change how an attachment point looks, not remove it. The fix is to map the off branch to StarAtomDisplayMode.ZigZag and keep Star for the on branch. I am choosing this over adding a separate preference key, because the existing YES/NO value already carries the intent.

AutomaticallyAddStarAtoms stays as it is, driven by GetBooleanValue(strValue). The comment says the two settings follow the same test, but the ternary only checks for "NO" or empty. I should look at whether GetBooleanValue treats other values, such as "FALSE", the same way. If it doesn't, the two settings drift apart. Other places that still treat Invisible as the off default may also need a look. A test should pin three cases: "NO" and "no" map to ZigZag, an empty value maps to ZigZag, and "YES" maps to Star.